After confirming a send, the app jumps straight to the "In Bearbeitung" screen, so the user never sees that sending worked. A "Senden Erfolgreich" confirmation should appear first, and the user should move on from it to the in-progress screen. The end-to-end test should follow that flow.

Right now the SendTask coroutine waits for ManufacturingService.Instance.SendTask and then calls ShowScreen_Uploaded, which probably builds the "In Bearbeitung" screen. The test mirrors this: after "click ja" it waits up to 20 seconds for the "In Bearbeitung" title. I want SendTask to call a sent-confirmation screen instead, and let the user continue from there. That is simpler than trying to fold a success message into the in-progress screen.

The test then waits for Title "Senden Erfolgreich" and checks that "Bereit zum Senden" is gone. Next it clicks "weiter" and "Upload", waits for "In Bearbeitung", takes a fresh tree, and asserts "abschliessen" and the stored files as before. ShowScreen_ChangesOnUpload now clears PanelUserFeedback before ShowPanel, so content from the previous screen doesn't leak in. I still need to confirm that the "Upload" path really reaches the in-progress screen.